Every image this form loads or saves through System.Drawing receives its path exactly as the code builds it: `Installation_Path` joined with backslash-separated names such as "UI_Resources\noshot.bmp", or the theme screenshot names. Those raw strings do not always suit the drawing layer. When they don't, the preview, the 75x75 thumbnail, the mask, the placeholder art and the button images fail to load. Each of these loads should resolve its path in one consistent way before opening the file. The screenshot, fallback and UI art should then appear wherever the application runs.

This part of `Form_Main` builds two images for the active selection. One is a 300x216 preview and the other a 75x75 thumbnail. For "Random" and "Wx-Influenced" entries it draws the fixed `randomshot.bmp` or `wxinfluenced.bmp` from `UI_Resources`. Otherwise it uses `jpgname` when `Dir` finds it and `smallname` when it does not. If that throws, it falls back to `bigname`, and if that throws too, to `noshot.bmp`. The preview then reads `ssmask.bmp` pixel by pixel. Every one of these files is opened with `New Bitmap(path)` on the raw concatenated string.

The problem is that the path strings are written for Windows: backslash separators, with `Installation_Path` joined directly to the file name. Whatever the drawing layer needs differently is never applied, because each call site hands it the string as-is. The nested Try/Catch makes this worse. A path the drawing layer rejects does not surface as an error. It quietly drops to the next fallback, and in the end the user sees the "no shot" placeholder, or a failure if even that path is rejected.

I want one helper that every System.Drawing file access goes through. I'll wrap the argument of each `New Bitmap`, `Image.FromFile` and `Image.Save`. One alternative would be to rewrite `Installation_Path` or the literal "UI_Resources\..." strings. That would also change the paths used by the existing `Dir(jpgname)` check and probably by other file handling that works today, and it would scatter platform knowledge across many string literals. Wrapping at the point of use keeps the adjustment next to the one library that needs it. It also makes any later change to the rule a single edit. `Dir(jpgname)` stays as it is, so which of `jpgname` or `smallname` gets chosen does not change. The helper must map a path to the same file, never to a different one, or that existence check and the later load could disagree.

Edge cases follow from the fallbacks. The helper has to be cheap and must not throw on an odd path, or the `noshot.bmp` fallback could never be reached. `bigname` and `noshot.bmp` need wrapping just like the primary loads, otherwise the fallback chain breaks on exactly the setups this is meant to fix. `ssmask.bmp` must also go through it. The comment says it has to be at least 300x216 or `GetPixel` throws, so a mask that loads wrongly would fail inside the loop rather than at load time.

The same treatment is needed across the other partial files of `Form_Main`. That covers the preview loader's `New Bitmap(sname)` and its `noshot.bmp` fallback, and the `PictureBox2.Image.Save(tname, ...)` call. It also covers the preview and quick-select PNGs, the arrow and browse button images loaded on every mouse press, the four texture sources, and the mip BMPs saved under `Work`. The `SaveDXT3asXBMP` branch passes its path elsewhere, and I still need to check whether it goes through System.Drawing.

A test should give the helper a path built from `Installation_Path` and "UI_Resources\noshot.bmp" and confirm that the result names the same file and opens as a `Bitmap` on each supported platform. It should also run the preview and thumbnail builders for a "Random" entry, an entry with only a small screenshot, and one with no screenshot at all. Those runs should end at 300x216 and 75x75 respectively. The placeholder should appear only when no screenshot file exists, not because a valid path was rejected.